The formation challenge card cannot be used as it stands. The class uses a number of members it never declares: the challenge it shows, its id and click callback, its labels, reward markers, card sprites, rare icons and the Do button. It also calls some reward and item helpers under names that do not exist, so it probably does not build. Even once it builds, the card's Do button only responds after other code runs its setup. The card should build and keep its inspector-assigned parts, and its button should work as soon as the card appears.

Right now initConditionButton and initChallengeButton both assign buttonDo.onButtonClick to a GOButton.OnButtonClick that wraps onButtonDoClick. The card's click handler is buttonDoClick, so onButtonDoClick is probably a name that no longer matches anything. I'll point both at buttonDoClick. Both of them assign plainly rather than add, so calling both just sets the same handler twice, which does no harm. Nothing calls initChallengeButton when the component comes up, so I'll add a Start that calls it. That way the button is wired without depending on the caller.

The class uses fields it never declares. These are the PlayerFormationStatus for the shown challenge, challengeID, the OnChallengeClick callback, labelTitle, labelDesc, labelCondition, labelRewardDesc, rewardGO, the three card sprites, rewardRareIcon and buttonDo. I'll declare them with those names and types. The UI parts are public so the prefab can assign them. The status and callback stay private. I'm giving rewardRareIcon twelve slots by default. Other parts of the class call conditionIsComplete, updateRewardGO, refreshRewardGO, replaceContentItem and replaceRandmItem. Rather than rename every call site, I'll make these thin wrappers. The reward ones forward to showRewardGOByFlag, and the item ones forward to replaceTempIconItem with the same arguments. conditionIsComplete just reads the status's isComplete. If it runs before any challenge has been set, the status is null and it will throw, so the set-up order needs a look.

Other classes in this pass also declare their fields and fix inverted flags, so the panels should build together. A test should check that a freshly started card's Do button reaches buttonDoClick without any init call. It should also check that conditionIsComplete follows the status's isComplete, and that both reward wrappers switch on only the rewardGO entry that matches the flag.